Creating the BCONTROL schema user fails, or sets an unexpected password, when the chosen password contains special characters, starts with a digit or relies on letter case. Such passwords should work as typed. A password the statement cannot carry should be refused with a clear message.

Right now crearEsquemaBCONTROL builds "create user ... identified by " and appends the password raw. The database probably reads an unquoted password as an identifier. That means it must start with a letter, can hold only a narrow set of characters, and may be folded to one case. So passwords like "1abc" or "p@ss-word" make the statement fail, and mixed-case passwords may not match at login. Wrapping the password in double quotes makes it a quoted identifier that keeps every character and the case. Bind parameters would be the other option, but DDL statements like create user probably do not accept them.

A quoted identifier cannot hold a double quote, so I check for one first and throw an ArgumentException before beginTransaction runs. That check sits inside the existing try, so I still need to look at what the catch does with it. A null password would now fail on Contains, which needs a look too. I leave the user name unquoted, because quoting it would make it case-sensitive while "grant DBA to" still uses it bare. Tests should show that a password with symbols or a leading digit creates a user who can log in with that exact password. They should also show that a password containing a double quote is rejected with no statement run.